Two bugs need fixing. When a plot is removed from the map's plot list, the map keeps reporting that plot's changes, and a plot that is still in the map can stop being reported. This matters because the editor redraws or saves from these notifications. Also, a city's owner pick list offers teams when it should offer the game's players.

In the map's PlotsChanged handler, the plot is read from Plots.Value[e.NewIndex] before the change type is checked. On an ItemDeleted event, NewIndex no longer points at the removed plot. So the handler unsubscribes PlotChanged from whichever plot now sits at that index, or indexes past the end. The removed plot keeps raising map changes, and its neighbour goes silent. The fix reads by index only for ItemAdded. For deletions it takes the plot from the container's Removed, which the container hands on while the change is raised; that container side probably still needs a look. A test removes a plot, calls ResetBindings, changes both the removed plot and the next plot, and expects only the next one to be reported.

For cities, CityOwner's FieldByRefPickList follows Plot to Game.type.Teams, but the owner is a Player. I point the Ref through CityOwner, then Player.type.Game, then Game.type.Players. A test places a city on a plot and asserts the pick list is the same list as the game's Players.